After a tap, a hit, or the first scene loading, the text harness sometimes shows a screen from before the command has finished. This happens when new scripts start, or a scene load begins, a frame after things looked settled. A key press can also advance game time when it did not load anything. Each command should show its full result on screen, and presses should only move time forward when they start a scene load.

Right now `Settle` takes a flag. With the flag set, it runs at least one frame, keeps going while `Engine.Pending` is true for up to 10 frames, and then always runs one more frame. The `press` command passes false, so it returns at once unless something is pending, and otherwise it runs frames in the same way. The flaw is that a single frame ending with nothing pending proves little. A frame's Update or a new script's Start can still queue a scene load or create scripts in the next frame. The one extra frame then runs that work but never checks it. The printed screen shows a half-finished state, and a chain of such reactions can also use up the 10-frame budget early.

I'd rather count quiet frames than add more fixed trailing frames. I'll run frames until two in a row end with `Engine.Pending` false, capped at 20 frames so that a scene that spawns something every frame cannot loop forever. The second quiet frame takes the place of the old unconditional extra frame, but it now stops the loop only if it is really quiet. This makes the flag pointless, so tap, hit and startup all call the same `Settle`.

For `press`, I only want frames to run when the press starts a scene load. Otherwise a held key would quietly eat time that `wait` is meant to control. So the press handler checks `Engine.SceneLoading`, which the engine needs to expose. Tests should cover three things: a tap that loads a scene whose Start loads another scene ends on the final scene; a press that loads nothing runs no frames; and a runaway scene stops at the cap.